The report pages still refer to the permission helper and the query-condition input types by their old namespace names, `SelneFen.Common.LimitUtils` and `SelneFenScheme.Input.*`. Those shared pieces now live under `CarpaClient.Common` and `CarpaClientScheme.Input`. This report page, and its sibling pages, need to point at the new homes so they compile against the shared client library. Behaviour must not change: the permission 403 check in `CheckLimit` and the condition dialog's date mode, selectable units and labels should stay exactly as they are today.

Right now `CheckLimit` calls `SelneFen.Common.LimitUtils.Limit(403)` and returns early when it passes. `DoConditionQuery` builds a `SelneFenScheme.Input.InputMode` with `InputDataMode.OnlyDate`. It adds store, brand, department and employee units, plus labels for ptype, store, brand, department and employee, then hands the mode to `TBrCondSaleAnalyAction` through `PageParams["mode"]`. The only problem is the qualifying namespace. The helper and scheme types now resolve under `CarpaClient.Common` and `CarpaClientScheme.Input`, so the old fully qualified names no longer point where they should.

I keep the references fully qualified rather than adding `using` directives. The file already qualifies these names inline, and the related pages do the same. A bare `Common.LimitUtils` inside `namespace SelneFen.Report` could also bind to something unintended. Sibling pages are moving the same way: one changes a plain `Common.LimitUtils` call to `CarpaClient.Common.LimitUtils`, and another qualifies `ReportPage.FilterBoxAction` as `CarpaClient.Report.ReportPage.FilterBoxAction`. I leave the page's own namespace alone. Call arguments, enum members and the order of units and labels all stay as they are, because the mode lists drive what the dialog shows. I only swap the namespace prefix.

Other pages have to move together: the goods/date query page, the 1405-gated editing page, the VipGift page, the ledger-detail page, `XJJQuery` with its `ReportPage` base and `ReportCommon` calls, and `RationManageAction` with its `ReportBase` base and `SysCon.UseStockLocation`. Any remaining `SelneFen.Common` or `SelneFenScheme` references elsewhere still need a search. A build is the main check. Beyond that, a test should confirm that the 403 early return still fires for permitted operators, and that the condition dialog still gets `OnlyDate` with the same four units and five labels.